The test suite still exercises pieces the application no longer needs: the string lookup tables that only echo a number back as text, and the partial-read overload of `FileFuntions.GetBytesFromFile`. Those pieces are going away, so the tests must stop depending on them. The file-editing behaviour still needs to be covered, so that in-place byte edits stay verified.

Right now `HiddenStringTests` only checks that `StringTable.GetString`, `StringTable.au`, `StringTable.Get` and `LocalizedStrings.au` hand back their numeric argument as a string. That pins nothing useful, and once those lookups leave the project the class will not compile, so I drop it whole. The file-functions test checks `EditBytesInFile` by reading two bytes back through the `ref` overload of `GetBytesFromFile` at offset 3. It also asserts that the same read at offset 4 returns false. Once that overload is gone, I read the whole file instead, using the plain `GetBytesFromFile(file)` already used just above, and expect { 1, 2, 3, 9, 9 }.

This is a stronger assertion than the old one. It shows the two bytes land at offset 3 and that the first three bytes are untouched. The out-of-range check goes away with the overload, because it was a property of that read and not of the edit. I still need to search the rest of the project for remaining callers of the removed lookups and the `ref` overload before deleting them.